The request message for logging in with a Steam session ticket has a class name and property names that are opaque numbered identifiers. Anyone building a Steam login request, or reading the code that does, cannot tell which property holds the game id, the Steam app id, the session ticket, the player insight segments, the client API or the client info. Give the class and its properties descriptive names that match what each field carries and the names the error messages already use. Bytes on the wire must not change. The sibling login and authentication messages are getting the same treatment.

This class is the request body for logging in with a Steam session ticket. It has six public properties over private fields whose names are already readable: gameId, steamAppId, steamSessionTicket, playerInsightSegments, clientAPI and clientInfo. Serialize writes each non-null string as a length-delimited record under tags 1, 2, 3 and 5. Tag 4 is written once per non-null entry in the segments list, and tag 6 once per non-null KeyValue in the client info list. A null or empty list writes nothing. The reader switches on field number, throws WrongWireTypeException when the wire type is wrong, and creates each list only when its first entry arrives. The size computation mirrors Serialize field by field.

The only problem is naming. The class and its properties are called identifier668 and identifier669 through identifier674, which says nothing about their meaning. The code already knows the meaning, though. Each exception in the reader passes a readable name: "GameId", "SteamAppId", "SteamSessionTicket", "PlayerInsightSegments", "ClientAPI" and "ClientInfo". The doc comment also describes the class as the Steam login request. So I'll take the property names straight from those exception strings and call the class SteamLoginArgs. That way the code, the error text and the field purposes agree.

I considered two cheaper options. One was to add comments next to the numbered names. The other was to have Serialize and the size method use the private fields, since those already have readable names. Neither helps callers, who only see the public surface and would still write identifier670 when they mean the app id. Renaming the public properties fixes both callers and readers. The backing fields keep their names, so the getters and setters stay the same apart from the property name. The access-token login message is getting the same names for the fields the two share (GameId, PlayerInsightSegments, ClientAPI, ClientInfo), which keeps the pair consistent.

The rename must not change behaviour, so the existing edge cases should survive exactly:
- Null entries inside either list are skipped by both Serialize and the size computation, so the two still agree.
- A message with no field-4 or field-6 records leaves the list null, not empty.
- Reading into an object that already has a list appends to it.
- Nested KeyValue entries are written and sized with the parent's sizeCacheId, and each one is read into a new KeyValue instance.

All of this logic stays in place; only the identifiers in it change.

Every place that constructs this request or sets its properties has to switch to the new names. That is probably the Steam login path in the client, and I need to search the project for each old identifier to be sure. The other message classes being renamed alongside this one will have their own callers to update. The AuthenticateArgs doc comment, for example, refers to the class that fills it, and that reference has to change with it. Because these are compile-time names, anything I miss shows up as a build error rather than failing quietly.

A test should confirm that the wire format is unchanged. It should serialize a fully populated request and check the tags 1 through 6 and their values. It should check that the computed size equals the number of bytes written, including when the lists contain null entries. It should round-trip the message through the reader and compare every property. It should also check that a message without segments deserializes with a null list, and that a wrong wire type on any field throws with the matching field name.